Drafts saved while offline or between syncs pile up in the local outbox, and nothing sends them to the server. The outbox needs a way to upload queued drafts in order, one run at a time, while the user keeps saving. A draft must never overwrite a newer version on the server. Such a draft should be kept aside for the user to review, and its later saves should wait with it. If the app loses the server's answer, the retry must not turn into a duplicate or a different edit. The send is refused if the outbox belongs to another company or user.

Today the outbox only records work. It serialises access to the stored queue through `stateLock` and `Read`/`Save`, and it reports through `StatusAsync`. No code in it drains `Operations` to the server, and no code updates `Versions`, `LastSyncedAt` or `LastAcknowledged` from a server reply. I am adding `PumpAsync`, which takes the owner and an upload delegate. It first checks the owner against the one the outbox was built for, so one account's drafts are never pushed under another.

I won't hold `stateLock` across the network call, because that would block queueing for as long as an upload is on the wire. Instead a separate `pumpLock`, a field I still need to add, makes pumps exclusive. `stateLock` is taken only for two short steps: choosing the next operation and recording its outcome. The next operation is the first `pending` one whose draft has no `conflict` entry, so one stuck draft does not block the others.

Before sending, I fix the base version and set `Attempted`, and I persist both. I use the operation's own `BaseVersion`, or else the known server version; `GetValueOrDefault` gives 0 for an unknown draft. After a crash or a lost reply, the retry then sends the same operation id with the same base, which the server can recognise. A 409 with code `version_conflict` marks the operation `conflict` and the loop moves on. Any other failure propagates and leaves the operation pending for the next pump. If a receipt names a different operation or draft, the pump throws instead of recording it. The outcome is recorded with `CancellationToken.None`, so a cancel that arrives after the server accepted an upload cannot lose the acknowledgement. On success the operation is dropped, the draft's version becomes `ServerVersion`, and `LastAcknowledged` gains the operation id.

I need to check that the operation record carries `Attempted` and a nullable `BaseVersion`. I also need to check that the queue record has a nullable `LastAcknowledged`, and that `ApiException` exposes `StatusCode` and `Code`. Tests should cover these cases:
- An owner mismatch is refused.
- Operations go out in queue order.
- A conflict parks later saves of the same draft, and other drafts still upload.
- A retry after a thrown upload reuses the operation id and base version.
- A cancel during the upload still records the receipt.
- A receipt that does not match the sent operation throws.
- Queueing completes while an upload is blocked.